The filter chip setup in the view model is hard to follow. It builds the mitigation-status chips using a list named as if it held the statuses to show, but it actually holds the two statuses that start unchecked. The level-chip loops use cryptic variable names, and the status chip variable has a vague name. This makes the filter defaults easy to misread and easy to break. Please make the names say what they hold, so the setup reads correctly. Keep the behaviour exactly as it is today.

At present the constructor builds a list called defaultRisksToShow from the AGREED_FULLY and VOID level strings. It then creates a FilterChip for every mitigation level and checks the chip, calling filterManager.UpdateFilter with true, only when the level is not in that list. So the list really names the statuses hidden by default, which is the opposite of its name. The comment above it already says those two start unchecked, so the name contradicts both the code and the comment. The per-status chip is called risks, which suggests a collection. In the level section, the outer loop variable li is a level string and the inner lli is a FilterProperty, and neither name says which is which.

I'll rename the list to hiddenByDefault, the status chip to statusChip, and the loop variables to level and levelProperty. I considered flipping the list so it really held the statuses to show and then dropping the "== false" check. That would mean building a longer list from the enum and would risk changing which chips get checked, so a pure rename is the safer fix. I'm leaving riskLevels inside the level loop as it is. The argument order into FilterChip stays property first, then value.

Nothing outside these methods refers to these locals, so no other code needs to change. A test should check that after construction every mitigation-status chip except AGREED_FULLY and VOID is checked and registered with the filter manager. It should also check that those two stay unchecked, and that the level chips still cover every Levels value for each property in levels.